Given a template name, there is currently no simple way to find the printout reports the logged user may use. Each view name should resolve to the user's or role's own view before the default one, and its reports should be returned for printing.

The file is a static extension class on strings inside Worm.Ui.Core. Besides this change it holds only a hash helper. UserView.LoadUserViews(templateName) already returns the views that apply to the logged user, and per its comment, a user's or role's view comes before the default one of the same name. A view's Container holds the UI items, and printouts appear among them as UiDbObjectReport. Callers would otherwise redo this lookup each time. I add a LoadPrints extension so that writing templateName.LoadPrints() is enough.

The approach is to group the views by ViewName and keep the first of each group, which relies on the precedence order LoadUserViews already gives. I then drop null containers, since a view may have no content, and flatten each container's Items with OfType<UiDbObjectReport>. I only look at top-level Items. Whether reports can sit in nested groups still needs a look. A test should check that a user-specific view overrides the default view of the same name and that views without reports add nothing.